Every HTTP client this app builds when IsSSLIgnored is set installs a certificate validation callback that always returns true. Connections go through even when the server's certificate fails validation: expired, wrong host name, or an untrusted chain. We want those connections refused, the same way the platform would refuse them, and connections to properly certified servers to keep working. This matters because the client sends passcode headers and moves files, and it should only talk to servers whose certificates check out.

In this file, the file-stream download and the three other request methods each create an HttpClientHandler. Each sets ServerCertificateCustomValidationCallback to a lambda that ignores its SslPolicyErrors argument and returns true. When IsSSLIgnored is set, that handler goes to Platform.CreateRestHttpsHandler, so any certificate is accepted. The same pattern is copied into several sibling service classes: some use block lambdas with untyped parameters, some use object-initializer form, and a couple use expression-bodied lambdas.

The smallest consistent fix is to have every callback return errors == SslPolicyErrors.None. That matches the default validation outcome and keeps each call site's shape, including the IsSSLIgnored branching and the Platform.CreateRestHttpsHandler wrapping. I could instead drop the custom handler and always take the non-ignored branch, but that changes the control flow in many places, and I don't know what Platform.CreateRestHttpsHandler does differently when handed a handler. Changing only the return expression leaves that wiring alone. I will apply it to every copy: the four here, and the ones in the sibling request, upload and download classes. A single lenient copy left behind would undo the point. The flag name IsSSLIgnored now says more than it does, and its callers and settings still need a look. While in the upload code, I'll also replace the ContentLength-sized buffer read with a StreamReader ReadToEndAsync. A single ReadAsync call is not guaranteed to fill the buffer.

A test should stand up an HTTPS endpoint with a self-signed or host-mismatched certificate and set IsSSLIgnored to true. It should then check that each of these methods fails instead of returning data. A matching test against a validly certified endpoint should check that the calls still succeed.